The scene builder now has to host more games, and the new HeadSoccer game has its own `GameController` type. The Snaker home code refers to its controller by the short name, so that name no longer points to a single type and the builder stops compiling. I want the Snaker home scene built exactly as before. The ENDLESS/chapter cards, the TIME/SCORE/COMPETITION page and the FFA/SURVIVAL page must still set the Snaker game mode. HeadSoccer must be able to keep its own controller under the same short name.

The Snaker home builder passes `GameController.GameMode` values into `ModePage` as (mode, chapter) tuples. `ModePage` takes a `params` array of those tuples and builds one `ModeUI` card per entry. A card's image is named "Chapter" plus the chapter number when the mode is `NULL`, and the mode's name otherwise. Each card then gets `gameMode` and `gameChapter`. Every one of these references uses the bare `GameController`. The new HeadSoccer game brings a second `GameController`. The football tests use it unqualified, with a `gameTime` field, so it probably lives in the global namespace. After that, the bare name in this builder either becomes ambiguous or resolves to the wrong type, and that type has no `GameMode` enum.

I'll qualify every Snaker reference as `global::Snaker.GameController`. A plain `Snaker.GameController` looks like enough, but inside `partial class Scenes` I'm not sure the identifier `Snaker` always binds to the namespace. The class probably has a member named after the scene, and that member could win the lookup. The `global::` prefix starts the lookup at the root, so nothing declared in `Scenes` can shadow it. Renaming the football controller would avoid all this, but that type belongs to the HeadSoccer game and its tests already use the short name, so I'm leaving it alone.

The same qualification has to go everywhere the Snaker controller appears. That covers the tuple element type in the `ModePage` signature, the `NULL` comparison inside it, and the three `pages.Add` calls. In the match builder, the `AddComponent` call needs `global::Snaker.GameController` too. `RoleItem` collides the same way, since HeadSoccer's carousel has its own, so the DownHill builder should use `global::DownHill.RoleItem`. The Snaker tests sit outside `Scenes`, so `Snaker.GameController` is enough there. Other places that use either short name still need a look.

The behaviour itself doesn't change. The card positions still come from the same expression, and placeholder `NULL` cards keep their "Chapter" names. The tests should show that pressing OK on Chapter3 sets `Snaker.GameController.gameMode` to FFA with strength 9, and that Chapter2's OK sets TIME. The Football tests should load their own controller alongside Snaker in the same build.